The debugger interop code has casts that add nothing. They convert a value to the type it already has: `parseFlags` to UInt32, a literal to byte, and `COMP4X.Size()` to int. They clutter the native-call wrappers and make readers wonder whether a conversion matters. Remove them without changing behaviour.

The wrappers around `cobdebugengineR4.PARSEEXPRESSION` and `PARSEEXPRESSIONINCONTEXT` pass `(UInt32)parseFlags`. The existing comment says this cast repeats the parameter's own type and has no effect, so `parseFlags` can be passed as it is. The same cleanup applies elsewhere. `b = (byte)0x20` works as plain `b = 0x20`, because a constant that fits in a byte converts implicitly. The `(int)COMP4X.Size()` casts inside `Marshal.AllocHGlobal` only make sense if `Size()` does not already return int, so I still need to confirm its return type before dropping them. If it returned uint or long, removing the cast would break the build or pick a different overload.

I'm leaving each call's shape alone: same arguments, same ref parameters, same exception handling. No signature changes are needed. The check is that everything compiles and that marshalled buffer sizes and the flags passed to the engine stay the same. A test that allocates the env block and checks the COMP4X length prefix, plus one expression parse, would confirm nothing changed.